The HR test suite repeats the same steps in many test classes. Each class signs in through Default.aspx and opens a page. On the salary page each one picks Format 3, ticks one department and one category, and presses GO. Each then flattens a grid's rows into "|"-joined strings. These copies have already drifted apart. I want one shared way to do each step, so the tests stay short and consistent and a change to the flow only has to be made once.

Today every test builds a Browser and runs the same sign-in sequence: Get "Default.aspx", Post "btnLogin" with optional fields such as collegecode, then Get the target page. The salary tests then post back ddlreport as "Format 3" and find the checkboxes by value with a QuerySelector. They set IsChecked and post btngo with cblmonth, ddlyear2, tbseattype "Department(1)" and tbblood "Category(1)". Row extraction is copied too, and the copies disagree. SalaryStatementTests reads a text box's value when a cell holds an input. The other classes take only TextContent. I'll put all three steps on Browser itself, as a static SignIn, GoFormat3 and Rows(grid). That beats per-class helpers, because the same sequences already appear across several classes. Rows takes the grid ID after the ctl00_MainContent_ prefix, so it covers both fpsalary and FpSpread.

Rows keeps the input-aware version. For cells without a text box it gives the same result as the plain TextContent version, so existing assertions probably still hold. I should still run the Format 1 and Format 2 statement theories against it. GoFormat3 needs a params tail so SmsMailTests can pass chksms and chkEmail. The callers then drop their AngleSharp.Html.Dom usings where nothing else needs them. The tests themselves pin the behaviour: the same rows and alerts should come out after the refactor.